The multi-row type/text editor used in the contact editor for things like phones or addresses is unfinished. Pressing the add button does nothing useful, setting its title never reaches the screen, and callers have no way to read back the rows a user entered. Rows need to be addable from the button, the title needs to show, and callers need the entered rows so contacts can be saved.

Right now the control wires btnAdd.Click to a btnAdd_Click handler in the constructor, but the handler is not written yet. The Title setter only stores _title and never touches txtTitle, so the caption stays blank. The control also keeps _viewType, _isNumber, _defaultValues, _typeDictionary, _customType and _defaultType, which describe what each row should look like, yet nothing passes them on. I'll have btnAdd_Click build a TypeTextEditor, copy those settings onto it, and call SetTypes with the default type so the new row starts on it. Then I add the row to childrenPanel. The row's own ValueChanged is forwarded to this control's ValueChanged, and adding a row raises ValueChanged too, so the owner sees the form as dirty.

For reading rows back, I'll expose Items by walking childrenPanel.Children with OfType<TypeTextEditor>. I prefer that to a separate list, which could drift from the panel. Rows that are removed probably remain in the panel with an ActionState of Remove, so Items includes them and callers must filter. The doc comment will say so. The imports of ViewModels, Services and ProviderService look unused, so I'll drop them and add System.Linq. A test should check that clicking add grows Items by one with the default type and raises ValueChanged once. It should also check that setting Title updates txtTitle.